The iOS native plugin bridge marks its static callbacks with MonoPInvokeCallback attributes, but several of them name the wrong delegate type. The string factory is tagged with the simple-event delegate. The simple-event and ad-loaded handlers are tagged with the error delegate. The error handler is tagged with the reward delegate, and the reward handler with the string factory. On IL2CPP/AOT builds the attribute type is what drives generation of the reverse-callable wrapper, so a mismatched signature can break or corrupt calls coming back from native code. Each callback should declare the delegate that matches its real signature.

Right now five private static methods in this class carry a MonoPInvokeCallback attribute naming a delegate whose signature does not match the method. MakeManagedString takes a string and returns a ManagedStringRef, yet it is tagged with SimpleAdEventCallback. HandleSimpleAdEvent takes an IDForCallbacks and an sbyte but names AdErrorCallback. HandleAdLoaded takes an IDForCallbacks and an AdInfoInSDK, also under AdErrorCallback. HandleAdError takes an IDForCallbacks and a string but names AdRewardCallback. HandleAdReward takes an IDForCallbacks and an AdRewardInSDK but names ManagedStringFactory. The types look shuffled by one slot, which is probably a copy-and-paste slip made when the methods were reordered.

This matters because under AOT the attribute's delegate type tells the compiler what marshalling stub to emit for native-to-managed calls. A stub built for the wrong signature can mis-marshal arguments, for example a struct read as a string or an sbyte read as a string pointer. It can also fail to produce a usable stub at all. Mono JIT in the editor is lenient about this, which explains how the mismatch survived.

The fix is to point each attribute at the delegate whose shape matches the method: ManagedStringFactory, SimpleAdEventCallback, AdLoadedCallback, AdErrorCallback and AdRewardCallback. I considered removing the attributes or collapsing to a generic delegate, but the attribute is required for static methods handed to native code under IL2CPP, and the per-signature delegates already exist. Correcting the type references is the minimal and right change. Methods in the region between these hunks are not something I am changing here. I still need to check that their attributes match as well. I also need to confirm that the delegate declarations themselves carry the marshalling I expect, such as string handling and sbyte for the event code. Nothing else in the file needs to move: the method bodies, the event forwarding and the null handling for errorDescription stay as they are.

For testing, the most direct guard is a reflection-based unit test. It would enumerate every method with MonoPInvokeCallback in this class and assert that the return type and parameter types match the Invoke signature of the named delegate. That catches future shuffles in the editor without a device build. On an iOS device build, an integration check should confirm that load, error, reward and simple events arrive with the correct payloads. It should also confirm that native strings round-trip through MakeManagedString.